The zoom actions in FormZoomer.ZoomAction go by different names in different places. This handler says IncreaseZoom, DecreaseZoom and ResetZoom, while the keyboard handlers say ZoomIn, ZoomOut and ZoomReset. None of these match the ZoomLarger, ZoomSmaller and ZoomActual methods that the actions end up calling. I want one consistent set of names that matches those methods. Zoom behaviour must stay exactly the same.

Here is what the handler does today. A wheel event with a positive wheelDelta maps to IncreaseZoom. Anything else, zero included, maps to DecreaseZoom, as the comment says. ZoomAction then does one of three things: it multiplies zoomable.Zoom by 1.1, divides it by 1.1, or sets it back to 1.0. In each case it raises ZoomChanged and returns 0 to suppress browser zoom. The keyboard handlers elsewhere switch on InterpretKeyCode using the ZoomIn/ZoomOut/ZoomReset spellings. So one concept carries two vocabularies, and both differ from the Larger/Smaller/Actual wording of the target methods. That makes the code harder to follow, and probably means one set of names no longer matches the enum.

I will rename the enum members once, to names that mirror ZoomLarger, ZoomSmaller and ZoomActual, and update every caller. The enum definition and any other callers still need a look. I considered adding alias members with the same values, but that would keep both spellings alive, which is the problem I'm fixing. This is a pure rename, so the 1.1 step, the reset to 1.0 and the zero-delta-shrinks rule should all stay the same. A test should check that positive, negative and zero wheel deltas give ×1.1, ÷1.1 and ÷1.1. It should also check that reset yields 1.0, that ZoomChanged fires, and that 0 is returned.